The weapon power upgrade engine only waits for the weapon upgrade metadata before it applies the power multiplier. It assumes the weapon power table is already loaded. If that table arrives later, the multiplier lookup can run against missing data and fail. Instead, the multiplier should be applied only once both sets of data are available. It should still be skipped if the weapon entity is gone by then.

Right now, when the input check on the state entity view passes, the engine tests only whether `_metaDataWeaponUpgrades` is null. If it is null, it logs an error and starts the `findWeaponsThatCanBePowerUpgradesAfterWeaponUpgradesHaveBeenLoaded` coroutine. That coroutine yields once per frame while `_metaDataWeaponUpgrades` stays null. The multiplier code reads `_metaDataWeaponUpgrades[upgradeDataItemID].weaponPowerIndex` and then uses a table indexed by item size and then weapon power, which is `weaponPowerData`. The comment there already says that `weaponPowerData` is not waited for and is assumed loaded. That assumption is the gap: the two data sets are probably loaded independently, so the power table can still be null after the upgrades arrive. The simplest fix is to treat `weaponPowerData` the same way. I'll add it to the null check that starts the deferral and to the coroutine's wait loop, so both paths require both tables. I'll also update the comments to match.

I'm not adding a separate wait or callback for the power table, because the existing polling coroutine already covers the deferral and the check for the entity being gone. The error message will still name only `hasMetaDataWeaponUpgrades`, which is slightly misleading when it is the power table that is missing. The KeyNotFoundException for items with no upgrade entry is a separate matter. A test should set the upgrades but leave `weaponPowerData` null, then confirm that no multiplier is applied until the power data appears, and that nothing is applied if the entity has been removed by then.